The log-out test opens the main window with an empty cached company list. The window then fetches the workspaces itself and starts loading the mappings, and that load can still be running when the test clicks log-out and the session ends. This makes the test depend on timing. The test should give the window a valid cached workspace list taken from the test API for the logged-in user, so the mappings load once and finish before the session is ended.

Right now the driver in the separate AppDomain sets `WorkspacesJson` to an empty string before it runs `MainForm`. The session, token and user are stored, but the company list is not. The main window probably treats an empty list as "not cached" and goes to the API for it, and a mapping load follows. Nothing waits for that chain to finish. So when the test answers yes to the log-out question and Application.Restart fails with NotSupportedException, a request may still be under way while the session is torn down. That can produce a stray message or an error and leave the `seen` array unreliable.

The simplest fix is to do what a returning user has: a cached workspace list. Before I create the domain, I fetch it through the test API with `_api.Get` on the workspace endpoint (onlyActive=true, onlyOwned=false, onlyMember=false), using the user's token. I pass the raw JSON into `LogOutDriver.LogOut` as a new string parameter and store it in settings. Settings are per-domain here, so it has to cross the boundary as an argument, the same way the token and session id already do. The other option is to make the test wait for loading to finish, but that adds polling and does not remove the cause. Giving the cached list matches the path I probably want this test to cover anyway.

I should check that the endpoint's response is the same shape `WorkspacesJson` expects, and whether MainForm loads mappings once on startup when the cache is present, as the doc comment now says. The test still pins the confirmation text in seen[0] and the 'Restart' is not supported message in seen[1], plus the cleared stored user, token and session id afterwards.